The address data class no longer lines up with the schema annotation enumerations used across the project. Its property annotations still refer to the old member names for data type and usage (the string and bool data types and the "Required" usage), while sibling document classes such as the phone, company and roof documents are being moved to the current names. The address class needs to build and describe itself to the schema generator in the same vocabulary as the rest. Each property should keep the meaning it has now: required attributes, the same length limits, the zip pattern and the documentation text.

The address class exposes Zip, Type, Street, City, State and Primary as properties. Each getter carries a SchemaMethod attribute that marks it as a schema attribute, gives its data type, marks it as required, and sometimes adds a MaxLength, a Pattern and documentation. Five of them use TypeOfData.String. Primary uses TypeOfData.Bool. All six use SchemaUsage.Required. The SchemaType part is already SchemaType.Attribute here, so that argument can stay as it is. The problem lies only in the data type and usage members.

The reason is a project-wide renaming of the members in these annotation enumerations. Other document classes are moving from String, Bool, Double and Enum to type_string, type_xbool, type_double and type_enumeration, and from Required to required. Stray spellings of SchemaType, such as ATTRIBUTE, Attr and ELEMENT_REF, are becoming Attribute and Element, and Recurrance.ONE is becoming One. The new names probably follow the schema type vocabulary the generator writes out. Once the enumerations only carry the new names, this file stops compiling. I'm not going to add aliases or a translation layer in the enumeration to keep the old names alive. The other classes are being updated in place, and one vocabulary is easier to keep consistent than two that mean the same thing.

So the fix is a mechanical rename at each annotation. String becomes type_string, Bool becomes type_xbool, and Required becomes required. The bool mapping is the one to watch. The target is type_xbool, not something named like type_bool, and the phone, company and roof classes use the same member for their bool properties. I'll match them so Primary is described the same way across documents. The odd "x" prefix isn't something I need to explain. It only has to be consistent.

Everything else on these annotations stays as it is. MaxLength stays at 10, 12, 150, 30 and 2 for Zip, Type, Street, City and State. The Zip pattern stays as is, and so do the documentation strings and RequiresReview=true. The getters and setters, still ReadString, ReadBool and Write with the ATTR_ constants, don't change. The comments in the getters describe what the constraints do today, and those constraints are unchanged, so the comments stay accurate. I also still need to search the rest of the project for any leftover uses of the old member names, including the classes that aren't part of what I'm touching here. Any one of them will break the build.

For testing, a compile catches any missed rename. A more useful test generates the schema for the address document and checks five things. All six properties come out as attributes with use required. The five string properties keep their length limits. Zip keeps its pattern. Primary comes out as the boolean type that type_xbool maps to. The documentation text still appears. If the project already has a schema output for this class from before the rename, comparing against it would show whether the rename changed any meaning, and I expect it to change nothing.